The direction gizmos on the turret test component are drawn wrong. Each line is meant to start at the gun and point along its direction, but it ends at a point measured from the world origin. That only looks right when the gun sits at the origin. Bullets have the same fault: instead of flying straight along their up vector, they steer toward a fixed spot 1000 units from the world origin, so they curve and stop there. The debug lines and the bullet paths should both follow direction from the gun or bullet's own position, so what we see matches what the turrets actually aim at.

In OnDrawGizmos, each block works out xDir, yDir and zDir. It draws xDir, then two copies turned by ±angle around Vector3.forward, and then the same directions mapped through GetDev2FitDirection or GetFit2DevDirection. Each is drawn with Gizmos.DrawLine(gun.position, dir * 10f). DrawLine takes two world-space points, not a start point and a direction. So the second argument is a point ten units from the world origin, not from the gun. That is why the lines fan out from the gun toward origin-relative spots and only look right when the gun is at zero.

BulletObj.Move has the same mix-up. Vector3.MoveTowards is given PoolObject.transform.up * 1000 as its target. Its own comment says this is measured from the world origin. A bullet fired from anywhere except the origin, or whose up vector changes, moves toward that fixed world point, not straight ahead. It also stops dead once it gets there, because MoveTowards never overshoots.

The fix is the same in both places: add the start position to the scaled direction. For the gizmos, the end point becomes gun.position plus dir times 10, once for each of the twelve DrawLine calls. That covers both the dev and fit guns and both branches of the if/else. I could switch to Gizmos.DrawRay, which does take an origin and a direction. But changing the end-point expression keeps the call shape the same everywhere and makes the intent plain. For the bullet, the target becomes currentPositon plus up times 1000. The target moves with the bullet, so it can never be reached. That gives a steady step of at most speed along up on every call, which is what "move forward" should mean. The comment on Move needs to say the point is measured from the bullet, not the origin. The misspelled field name currentPositon stays as it is, since renaming it would spread past this fix.

Edge cases: if speed is zero or negative, MoveTowards still behaves as before, so negative speed pushes the bullet backward. A bullet that started at the origin used to follow the same path until it reached the 1000-unit point, and now it keeps going past it. Anything that relied on bullets stopping, such as recycling them once they come to rest, probably needs a look. Pooled bullets likely need a lifetime or distance check to go back to the pool. Callers of Move and the pool's release logic should be checked for this. The gizmo math has no side effects beyond drawing.

A test should place a BulletObj away from the origin, with up pointing along some axis, and call Move several times. After each call the position should grow by exactly speed along up, with no sideways drift, and it should keep moving past 1000 units. For the gizmos, I would check the end-point math directly: with a gun away from the origin, each line should end exactly ten units from the gun along its direction.